Several variable and parameter names in the updater are misleading. The array passed to AddParameterValues holds parameter IDs, not values. "rowsEffected" is misspelled. Elsewhere a database path is called "Filename" and its FileInfo "FileDir". These should be renamed to say what they hold, so the parameter flow is easier to follow, with no change in behaviour.

AddParameterValues takes a string array named parameterValues and loops over it as "value". Each element goes to frmInputParameterDialog, which puts it in a label and uses it as the key into the ParameterValues dictionary. The actual value is whatever the user types. So these strings are identifiers, and calling them values sits badly next to a dictionary that is also called ParameterValues. I'll rename them to parameterIDs and parameterID. The dialog's constructor parameter and its _value field should follow, so one name runs from the caller down to the dictionary key.

I'll also fix the local rowsEffected to rowsAffected. The logged "Rows Effected: " text stays as it is, so the log output is unchanged. In the argument handling, Filename and FileDir become databaseFilename and FileDatabase. These are pure renames, so existing behaviour is the check to make: the build still succeeds, and a run still prompts once per ID, stores entries under the same keys and writes the same log lines.